The Client Security policy summary reports the Password Manager setting backwards. If an admin leaves Password Manager turned on, the summary row labelled with the Password Manager title reads "Disabled". If the admin turns it off, the row reads "Enabled". Anyone checking the summary before deploying a baseline is misled about whether clients will get Password Manager. The row should say "Enabled" when the feature is active and "Disabled" when it is turned off, like the other Authentication rows. While we are in this file, the using directives it no longer needs should be dropped.

The summary builder fills a PluginSummaryData row for each Authentication setting by reading string values out of the clientSecurity dictionary. For Windows Logon, Power-On Authentication, One-Step Logon and Spare Key, the stored key is a positive flag such as MFAWindowsLogonEnabled or SpareKeyOnWindowsLogonEnabled. For these, mapping "True" to chkBox_Enabled is correct. The Password Manager row reads PasswordManagerDisabled, which is a negative flag, but it applies the same mapping: "True" gives chkBox_Enabled. As a result, the feature shows as enabled exactly when it is disabled. The row label, PasswordManager_Label1, names the feature, not its disabled state, so the displayed value should follow whether the feature is on.

I could flip the result labels and keep the "True" comparison. I could also rename the stored key. Renaming the key would break existing baselines and the code that writes it, so I will not do that. The smallest change is to compare PasswordManagerDisabled against "False" so that value shows chkBox_Enabled. This keeps the pattern "equals X → Enabled, else Disabled", which matches the neighbouring rows.

One edge case keeps its behaviour. Any value other than "False" now shows as Disabled. That includes a missing or empty value, assuming the dictionary indexer returns a string and does not throw; I should check what it does. Before, anything other than "True" showed as Disabled. The default for PasswordManagerDisabled set elsewhere in the plug-in probably should be confirmed to be a literal "False" or "True" string, so a fresh policy shows correctly. The value comparison is case-sensitive, so I also want to confirm the writer produces exactly "False" and not "false".

In the same file, the IXVEVO.Server.MIK.SDK and ClientSecurity.PasswordManager namespaces are no longer referenced, so I will remove those usings. A test should build a clientSecurity dictionary with PasswordManagerDisabled set to "False" and assert that the summary row with SettingID "4" shows chkBox_Enabled. A second case should set it to "True" and expect chkBox_Disabled. The test should also check that rows 1, 2, 3 and 5 are unaffected.